In the unsubscribed contacts panel, restoring a contact while a search filter is active can restore the wrong person. It can also drop the wrong row from the list afterwards. Tapping restore on a row should always act on the contact shown in that row, and both the displayed list and the stored unsubscribed list should lose exactly that contact, filtered or not.

Right now MoveToSubscribed takes the tapped row's itemIndex and looks the contact up in UserData.Instance.DeviceContactUnsubscrined, which is the full unsubscribed list. The rows come from _unsubscribed, which is probably the filtered list when a search is active. So the index only matches while no filter is applied, as the existing comment admits. OnContactRestored has the same flaw the other way round: it calls RemoveAt with the saved restoredContactIndex on both lists, which assumes they have the same order and length. Under a filter, the request goes out for the wrong contact and the wrong entry leaves the full list.

The fix is to read the contact from _unsubscribed, since that list backs the rows, and keep it in restoreContact. On success I remove it by reference from both lists, so its position in each doesn't matter. That makes restoredContactIndex unnecessary. The other option, mapping the filtered index back to a full-list index, is more bookkeeping for nothing. Remove by reference relies on the filtered list holding the same Contact instances as the full list, which probably holds but still needs a check wherever _unsubscribed is built. A test should restore a contact under an active filter and check that the request uses that contact's email and that the contact leaves both lists.